The Automation managers have collected many `using` directives that nothing references anymore. The lists are noisy and pull in namespaces the code does not use. Trim each file down to the namespaces it really needs, and keep the build working and behavior unchanged.

This manager file in Ellano.Platform.Automation.Managers imports a long run of namespaces that no type in it appears to need. Among them are Ellano.Core.Data, Ellano.Core.Security, the Automation and Forms Dao namespaces, Forms.Helpers, Documents.Managers, Setup.Managers, Setup.EventArguments, Configuration.Managers, Schedules.Infos and Platform.Utilities. Dropping them should not change behavior. The risk is at compile time. A type resolved only through one of those namespaces would stop compiling, and removing an import can also change which namespace a name binds to. The sibling manager files are being trimmed in the same pass. Some of those need explicit aliases such as ActionRecipient, ActiveRule and RuleAction pointing at Ellano.Platform.Automation.Infos. Another switches a signature from RuleProvider to Providers.Rule. So names shared between Infos and other namespaces are probably ambiguous, and this is where breakage would show up.

For this file I keep only what still resolves: Configuration, Core.Helpers, the Files.Infos helpers, Dependency, Automation Infos and Providers, Platform.Data, DataSources.Attributes, Forms.Infos, Forms.Managers and Platform.Managers. I also keep the existing File alias, which settles the clash with System.IO.File. I am doing this by hand instead of adding a global-usings file so that each file's dependencies stay explicit. The test is a clean build of the whole project with no new ambiguity errors, followed by the existing automation tests passing unchanged.